Deleting a log entry by id opens the data context's connection by hand and never closes it. A second delete on the same context runs into a connection that is already open, so several log deletes inside one caller's unit of work fail. Deleting logs should work any number of times, in or out of a surrounding scope, and should not leave connections open.

Right now DeleteById calls ObjectContext.Connection.Open() without checking the state and without closing afterwards. The first call leaves the connection open. A second call on the same context then tries to open an already open connection, which blocks two deletes inside one scope. Outside a scope the context and its connection are probably just left lying around. An unknown id finds nothing to count, so it stays a silent no-op, and that behaviour should stay as it is.

The generic DAO's Add, Delete and Update are also moving to a pattern: wrap the work in a DAOScope, open only when the state is not already Open, and call scope.Complete() at the end. I'll follow that pattern here instead of adding a try/finally close. The scope keeps all the steps on one context, and when there is no outer scope it disposes that context, which closes the connection even if the delete throws. Inside a caller's scope, the outer scope is the one that disposes. The reordering in DAOScope, which disposes the contexts after the transaction ends, supports this. The test should run two DeleteById calls inside one scope, check that both rows are gone, and check that the context throws ObjectDisposedException once the scope ends.